The plugin interface only tells a host what kind of source each importer GUID is. It gives no way to get the importer object or its extension and description. As a result, the host cannot find file importers by extension, and a new .mpp importer cannot plug in. The interface needs to expose these so importers can be discovered generically.

Right now IEvePlugIn exposes its default property, ImportTypeForGuid, plus IncludeForExtensionsByGuid and ServerMenuForGuid, along with other members not covered here. The CSV plugin already has public FileBasedImporterForGuid, ServerBasedImporterForGuid, FileExtensionForGuid, FileDescriptionForGuid and ServerDescriptionDescriptionForGuid. These are not interface members, though, so a driver holding only an IEvePlugIn cannot reach them. I'm putting all five on the interface with the signatures CSV already uses, including the odd ServerDescriptionDescriptionForGuid name. That way existing callers keep working and CSV only has to add Implements clauses.

I'm also renaming the default property to Item. CSV's private [ImportSource] and the new MPP plugin will then implement IEvePlugIn.Item. Every implementer must be updated, or it won't compile. Tests should check that an unknown GUID gives Nothing or "" from each member, and that extension lookup finds the right importer.